When the server can't be reached during a buttress move, the duplicate-buttress check ignores the remoting error and goes on to read a result that isn't there. The user gets an unhelpful failure and never learns why. The move should stop and show the actual server error.

The check builds a COUNT query against KCJ_STORAGEBUTTRESSLIST_ZW and calls ExecuteMethod on ClientCommon._RemotingHelp with strError passed by ref. Right after the call it reads dt.Tables[0].Rows[0][0] without looking at strError. When the call fails, dt is probably null or empty, so the read blows up or yields something meaningless, and the real cause is lost. The fix is to check strError.Length after the call. If it is non-empty, show the message in a warning MessageBox titled 提示 and return false so the submit stops before touching dt. I'm choosing a return over a throw because the method already answers with a bool and already uses message boxes to talk to the user.

The test should point _RemotingHelp at an unreachable endpoint. It should capture the error text that ExecuteMethod gives there, click MoveButtress, and assert that exactly one dialog appears and that it contains that error text.